Writing the accumulated current register (ACR) from the battery gauge demo does not work. The Full, Empty, initial-estimate and set-percent actions each send the 16-bit count to register 02 as one run of four hex digits, for example "FFFF". The adapter command string needs every byte after its own "S" marker, so the device gets the value in the wrong form. The stored charge then disagrees with what the GUI shows. All four paths need to send the high byte and then the low byte as two separate bytes, so the register really holds the value the gauge displays.

Each ACR write today builds a command of the form "MIsSC8S02S" + value.ToString("X4") + "p". In this serial protocol each byte appears to be introduced by an "S": "SC8" for the address and "S02" for the register, then "S" before the data. A four-digit hex block after one "S" probably gets read as a single malformed byte, or the adapter rejects it. The two-byte ACR, high byte first, then never receives the intended count. The Full handler hardcodes "SFFFF". The Empty, initial-estimate and percent handlers all format through ToString("X4"), so all four carry the same defect.

The fix is to put an "S" between the high and low byte. For the three computed values I'll keep ToString("X4") and insert "S" at index 2. That gives "HHSLL" and keeps the high-byte-first order the register expects. Because "X4" always pads to four characters, index 2 is always the byte boundary for anything up to 65535, so the insert is safe across the whole gauge range. Building the two bytes with shifts and masks would do the same job, but the one-line insert keeps each call site small and close to its current form. The Full handler becomes the literal "SFFSFF". The comment on BatteryEmptyButton_Click needs to say high byte then low byte, not four hex digits. The local values the handlers assign to initialACR and the gauge don't change.

A test should take the serial output and check that Full sends "MIsSC8S02SFFSFFp". It should check that the 12593 minimum from the percent comment comes out as "MIsSC8S02S31S31p", and that 50% (39064) comes out as "MIsSC8S02S98S98p". A small value such as 0x00AB should come out as "00SAB", which shows the zero-padding holds. The initial-estimate path needs a look too, since it writes whatever calculateBatteryVoltage leaves in initialACR.